When I read a model parameter file into the Model Parameters editor, the form does not show the file's title and unit system. The title should replace the old one, and Undo should return to the earlier title and unit.

After reading the file, the handler resets iPosition, parses inside a Try, calls updatefm1ModelParameter and then undoPrepare. My guess is that updatefm1ModelParameter copies the form's controls into ModelParameterLocal. If so, the old title and unit still on screen overwrite what was just read, and the undo step then records the stale state. The title may also be built up from the file's title lines, so a title already held would carry over. I'll clear ModelParameterLocal.Title before reading, the way a whole input-file read starts fresh. I'll also drop the updatefm1ModelParameter call here.

Instead of that call, I'll push the read values to the controls directly. rtbProjectTitle gets Title, rbMetric is checked when iMetric is 1, and rbEnglish gets the opposite, so exactly one radio is set. Only then will undoPrepare record the step. A test should start from an English model with "Old title" and read a METRIC file with a YTT line. It should check the new title (trimmed, since trailing characters may remain), check Metric, and confirm Undo restores "Old title" and English.